The complaint statistics screen has three problems. The completion-timeliness group of the result grid shows only the average duration, the timely count and the rate. Users also want the total ticket count and the count of tickets that were not completed on time, and they want the same two figures in the apply-for-completion group. Running a query when the problem-category or complaint-source selector holds no value at all crashes instead of applying no filter. Reset leaves the two option checkboxes hidden even when the current station level and statistics type should show them.

When the statistics type is completion timeliness, the header-building code adds child bands under `gridBand1` for the average duration, the timely ticket count and the timeliness rate. Each band is 150 wide and is appended to `gridBandsChild`. The apply-for-completion branch has the same shape. With only the timely count shown, a reader cannot see how many tickets were counted in all or how many missed the deadline. So in each branch I add a total-count band before the timely count and an untimely-count band after it. This gives the order: average duration, total, timely, untimely, rate. Because `gridBandsChild` is probably later paired with data columns by position, I still need to confirm that whatever fills these bands returns the new figures in exactly that order. If it does not, every band after the average will be off by one.

The query-building code decides whether to send a problem-category or complaint-source filter with `!(ccbBigProblem.EditValue).Equals("")`, and the same test for `ccbComplaintSource`. That assumes EditValue is always a string. A checked combo that has never been touched, or that has been cleared, can hold null. Calling `Equals` on a null value throws before any filter is built. The intended rule, stated in the existing comments, is that "nothing ticked" means no filter. A null value is just another form of nothing ticked, so I add a null guard in front of the empty-string test rather than converting to a string first. The splitting and per-item trimming inside the branch stay as they are. I also reword the comment so it mentions null.

`btnReset_Click` currently uses one chained assignment that unticks `chkContainsAll` and `chkIsActiveAssist` and also sets both their `Visible` flags to false. Visibility is really decided by the station level and the statistics type through their EditValueChanged handlers. Forcing it false on reset throws that decision away until the user changes one of those combos again. I want reset to only untick the boxes and leave visibility to those handlers. Reset then sets `cmbStatisticsType.ItemIndex` and `cmbStationType.ItemIndex` to 0, which I expect will run the handlers and restore the correct visibility. One edge still needs a look: if both combos are already at index 0, the handlers may not fire. In that case the checkboxes keep their current visibility, which is what the selection already implies anyway.

I considered recomputing visibility directly inside reset. That would duplicate the rules held in the handlers and risk the two copies drifting apart, so I leave it to the handlers.

For testing, I would check the band order and captions for both timeliness statistics types, and confirm the new columns hold sensible numbers, for example total equals timely plus untimely. A query with both selectors at null and at an empty string should run with no category or source filter. A query with "1, 2" selected should produce trimmed IDs. After reset, the two checkboxes should be unticked, and their visibility should match what the handlers give for the default station level and statistics type.